The cooking scripts pick which fruit and juice to use by comparing GameMgr's nCurThemaNo against bare numbers: 0 and 1 for tomato and pineapple prep, 2 and 3 for tomato and pineapple juice, 4 for the sandwich. Nobody can tell what "== 2" means without looking elsewhere, and renumbering a theme would silently break the blender, glass, storage and dish logic. The theme checks should refer to themes by name so the intent is readable and the checks stay consistent.

In the blender blade, the juice theme decides what happens once the fruit is blended. In gamemodes 0 and 2 it enables either tomato_juice or pineapple_juice. In other modes it instantiates a t_juice_emitter or p_juice_emitter from Resources under "blender". When the cup fills, the water colour turns red for tomato. Each of these branches tests nCurThemaNo against 2 or 3. The same literals show up in blender_switch, blender_trigger_new, glass_trigger and stroage_props. board_trigger uses 0 and 1, and dish_trigger uses 4. The values exist in a ThemaInfo enumeration, so I'll compare against (int)ThemaInfo.Cook_Tomato_Juice, Cook_Pineapple_Juice, Pre_Tomato, Pre_Pineapple and Cook_Sandwich. I'm not changing nCurThemaNo's type to the enum. That would ripple into GameMgr and every caller, while casting at the comparison keeps this a behaviour-neutral rename.

The main risk is a wrong mapping. I need to confirm that the enum's underlying values really are 0 through 4 in that order, or every branch flips. The switch statements in blender_trigger_new need constant case labels, and a cast enum member qualifies. I'll also look for any theme literal I've missed in files not yet touched. A useful check is to run each juice theme in each gamemode and confirm the right juice object or emitter appears and tomato still tints the cup red. The prep and sandwich triggers should also still accept the same fruit and dish as before.